The address data layer (the AdresaData code for the Adresa table and its county join) still opens its database connection through its own legacy helper, Connections.ConnectToState(). It also names the join kind through the older JoinType enum. Much of the application is being moved onto one common way of getting a SQL wrapper and one common way of naming join kinds. This module is one of the places that has not followed yet. It should get its wrapper and specify its inner join the same way as the other data mappers. The goal is one place that governs how connections are obtained, and no reliance on the older entry points.

Today every operation here gets its wrapper from Connections.ConnectToState(). That covers the insert, the two other transactional methods and the two readers, the one that selects by idAdresa and the one that filters by PersoanaGuid. The transactional methods call BeginTransaction on the wrapper, wrap it in a DataAccess and roll back on failure. The readers pass the wrapper straight into DataAccessReader<AdresaRow>. GetJudetJoin builds a JoinContainer from the adresa JudetId column to nomJudet's IdJudet, passing JoinType.InnerJoin, and selects NumeJudet. The need is consistency rather than a visible bug. Other mappers are switching from SqlWrapperFactory, GlobalSqlCommands, StaticVariables.SqlConn and HelperWinSal to WinSal.Classes.Database.DatabaseHelper.GetWrapper(). They are also switching from JoinType values to JoinContainer constants such as LEFT_JOIN. This file should match so the older helpers can eventually go.

I'll replace each ConnectToState call with DatabaseHelper.GetWrapper(), fully qualified like the neighbouring files. The transaction and rollback structure stays as it is. The join becomes JoinContainer.INNER_JOIN, and its columns and NumeJudet select stay the same. I could add a local wrapper or alias, but that would just bring back the per-module indirection this work is removing.

What needs checking is whether GetWrapper returns a fresh wrapper or a shared one. ConnectToState may have handed out a new connection per call. If GetWrapper shares one, a BeginTransaction here could interact with an open transaction elsewhere, and the insert's rollback path should still behave. I'll confirm that INNER_JOIN produces the same SQL as JoinType.InnerJoin did. I'll also check whether other callers of Connections.ConnectToState remain, and whether the JoinType enum is still used, before either is deleted. A test should run the id-based select and check that NumeJudet is filled through the inner join. It should also check that a failing insert rolls back with no leftover row.